GetOriginalStringComprobante reads the Xml property several times and parses the same document more than once for a single call. That is wasted work, and the condition, the XML string and the Version value could come from different reads. The document should be read and parsed once per call.

Today the method reads Xml up to three times: once to parse it for the root-name check, once to pass to ComprobanteXML.GetCadenaOriginal, and once more to parse it again for the Version attribute. When _isRetenciones is false, the condition parses the document, and the Retenciones branch then parses it a second time. If the Xml getter does real work, such as building or serializing the document, every read pays that cost. If it can return different text between reads, the root check, the string and the Version value may not match.

I'll read Xml once into a local and parse it once into an XElement. That single string and root then feed the root-name check, the call and the Version lookup. Every call now parses exactly once. When _isRetenciones is true, it already parsed once before, for Version, so that case costs no more. The LoadCFDI(Guid.Empty) fallback stays the same. A test should check two things: a Retenciones document still returns the same cadena original using its own Version, and a non-Retenciones document still goes through LoadCFDI.